The article master class still goes by ArtikelModul.Artikel. It now belongs in the WaWi.Artikel.Artikelstamm namespace. Every reference in the documents module and in its callers across the warehouse, PPS, inventory and purchasing code should point to the new location. The build should stay consistent and behaviour should not change.

In this file the documents code loads articles with ArtikelModul.Artikel.Load in two places. The first copies article data into a new position through Belege.ArtikeldatenInPosÜbernehmen when slPos.ArtikelID is valid. The second is the EKP comparison loop, which loads the article for each IArtikelPosition whose Artikel is not null and reads artikel.EKP. Once Artikel moves to WaWi.Artikel.Artikelstamm, these references to the old namespace will probably stop compiling, so I have to update them.

I will write out the full name WaWi.Artikel.Artikelstamm.Artikel here rather than add a using alias. Some files get an alias, but in this file a bare Artikel could be confused with the pos.Artikel property. The null check on pos.Artikel and the use of Load stay exactly as they are. The same rename goes through the other modules, and further files probably need it too. A build is the main check. Beyond that, a test should confirm that positions still take over article data and that the EKP comparison still reads the loaded article's EKP.